The Timer0 (v2) calculator gives wrong results on machines whose regional settings use a comma as the decimal separator. Values like 32.768 kHz or a fractional time are misread or treated as zero. It can also fail when the units box holds no selected item. Input should be read the same way on every locale so the calculation is reliable.

Right now the handler reads the external clock field and the desired-time field with plain Double.TryParse. That uses the current culture, so on a German or French system "32.768" either becomes 32768 or fails. When it fails, mhz or desiredTime silently stays 0, and ExternalOSC and the period math come out wrong. The comment near the parse even uses 32.768 as its example, so a dot separator is what's expected. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. That way the dot is always the decimal point, and exponent and sign forms still work. I'm fixing the form's parsing rather than changing thread culture globally, which could affect other display code.

The unit is read through comboBoxUnits_TIMER0_V2.SelectedItem.ToString(). That throws a NullReferenceException if nothing is selected, for example if the combo allows typed text. Reading .Text gives the same string when an item is selected and whatever text the box holds otherwise. An empty unit simply matches none of the unit branches such as "ms". Tests should cover "32.768" yielding 32768 Hz under a comma culture, and an empty unit selection not crashing.